The car-sync flows in this view model no longer compile. CarController.GetSyncList now returns a list of the Models.Car domain type rather than CarDB rows, but three call sites still expect List<CarDB>. Until they accept the new return type, the project does not build and the "no cars" and "no cars to sync" checks cannot run.

In three places the view model first checks ConnectedControl. It then creates a CarController, awaits GetSyncList and puts the result into a local declared as List<CarDB>. It uses only Count on that list, to decide whether to push the CustomDialogPage with General_NoCars or General_NoCarsSync. The controller's return type has moved to the model type, so these declarations are now a type mismatch. This is part of a wider move in which controllers change their signatures. Elsewhere, WidgetController.GetList now yields WidgetProfileDB and RaceConfigController.Get takes an int.

The smallest correct fix is to declare the locals as List<Models.Car>. I qualify the name with the Models namespace because an unqualified Car may be ambiguous or clash with another type in this namespace, though that still needs a look. I could use var, but an explicit type keeps the intent plain and matches the surrounding style. Nothing here reads CarDB-specific members, so the Count check behaves as before. Whatever later consumes listocars still needs a look to make sure it accepts Models.Car. A test should cover that each of the three entry points still shows the right dialog when GetSyncList returns an empty list.